Several local variables in the library have names that say the opposite of what they hold. One holds an upper-cased path but is called `lowerUriPath`. A loop flag is just called `flag`. Other names are copied from unrelated code, such as a battery string named like a date-time. This misleads anyone reading or debugging the code. The names should describe their actual contents, and behaviour should stay exactly the same.

In the path conversion routine, `uripath.ToUpper()` is stored in a variable named `lowerUriPath`. That variable is then searched for upper-case tags like "/THEMES" and "\IMAGES", and its length sets the cut size. A reader who sees "lower" may think the search is wrong, or may "fix" the tags to lower case, which would break matching. I am renaming it to `upperUriPath` at its declaration, at the `IndexOf` call and at the `Length` use. The cut is still taken from the original `uripath`, so the folder keeps its case. In the stop-character routine, the do/while control variable `flag` becomes `bKeepSearching`, which matches how it is set to false when the search ends.

I am doing the same kind of pass on the sibling files, for names carried over from elsewhere: `FormattedDateTime` in the battery formatter, `BiggerWidthOrHeight` for a plain parsed width, `isRunning` for what is really a fallback decision, `newImage` for a folder, `ReturnedFolderPath` for a platform name, and `positionOfNumStart` for where text starts. I am only renaming, not rewriting: a name that is declared and used only inside a method cannot change behaviour, so I avoid touching logic or comments beyond that. Each rename has to cover every use in its scope, or the build fails. Nothing new needs a test. The existing tests for path conversion, including input like "/THEMES/x" coming back unchanged, and for stop-character trimming should still pass as before.